NavigateAsync(route, parameter) keeps its object in a separate single-slot field, apart from the other navigation parameters the service already tracks. Pages therefore read parameters from two different places depending on how they were navigated to. Parameters passed with an object should live with and be read from the common navigation parameters.

Right now NavigateAsync stores the object in _navigationParameter and GetNavigationParameters<T> pattern-matches only that one field. The partial class already has a _navigationParameters collection and a Remember method, probably used by the other navigation paths. So an object passed this way never reaches that collection, and anything reading from it misses the object. Rather than keeping the field and bolting on a second lookup, I will drop the field. NavigateAsync will hand Remember a dictionary keyed by the route and holding the parameter. GetNavigationParameters<T> will then return the first value in _navigationParameters.Values that is a T.

I still need to check how Remember merges or replaces entries, because that decides whether stale values from an earlier navigation could be returned. With OfType, a null parameter is skipped and default comes back, just as "is T" behaved before. If several stored values share the type, the dictionary's enumeration order picks the winner, so the match is not predictable. Tests should cover: getting an object back by its type after NavigateAsync, null giving default, and the result after two navigations with parameters of the same type.